In the SSH custom action's execute method, local variables have misleading names. The command text sits in a variable whose name suggests a verbose check, and the result variable name has a similar "check" name. This makes the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In OnExecute, the expanded "Command" property goes into sVerboseCheck and the "ResultVariable" string goes into sResultVariableCheck. Neither holds a check. The first is the command passed to ClientWrapper.RunCommand. The second decides whether _stdOut is created as a StringBuilder and names the context variable that Context.SetVariable fills afterwards. The names probably come from copied code and send readers after verbose logic that does not exist. I'll rename them command and resultVariable and update every use: the two String.IsNullOrEmpty checks, the RunCommand call and the SetVariable call. The same cleanup is worth doing elsewhere in the project, for example iPos in the action base and the fingerprint locals in the Rebex client.

This is a pure rename. The timeout defaulting, the failOnExitStatus handling and the "[No output received]" message stay as they are. Since both names are local to the method, nothing outside it needs to change. The existing tests should pass unchanged: the command reaches RunCommand as before, and the result variable is filled with stdout only when it is non-empty.